The skill enums have been reorganised and renamed: target types, the choose condition, the effect area type, and a separate move type for skills. The core Skill class still uses the old names, such as TargetType.MySelf, TargetChooseCondition.Random, SkillEffectAreaType.one and SkillType.Progress for the move type, so the battle code no longer builds against the current definitions. Skill needs to use the current enums. Targeting, area selection, finishing and Finish-addition triggering must behave exactly as before. Skills are the core of combat, so a build break or a quiet behaviour change here affects every fight.

Skill decides several things from its attribute. It picks the target group in getTargetGroup, where targeting yourself resolves to the master's true group. It picks a random or certain target. It works out the area range, where a single-target effect passes -1 so the area query adds nobody else. It decides whether to turn toward the target. It also decides where a skill finishes and where its Finish addition skill fires. Each of these compares against enum members that the shared definitions no longer provide under those names. The same renames appear across the project, for example TargetType.self becoming TargetType.Self in ActiveEntity and BuffConsumeType.NoConsume becoming None in HeroBuffManager. So the fix here is to follow those definitions, not to add aliases back.

Most of it maps one to one. MySelf becomes TargetType.Self in getTargetGroup, chooseAttackTarget and the LookTo guard. Random becomes TargetChooseCondition.RandomUnit. The single-area check moves from SkillEffectAreaType.one to TargetEffectType.Single in both getSufferersInTargetArea-style code and getSufferersInPositionArea. These keep their meaning: self stays self, random stays random, and single-target still gives -1.

The move type needs more care. The old code compared moveType to SkillType.Progress, a member of the same enum that now carries skill kinds such as PhysicalDamage, and moveType now has its own SkillMoveType. Reading the existing logic, Progress marks the skills whose move logic does not finish them. Those skills finish in skillAniOver when not persistent, or after the last loop when persistent. A moving skill finishes through its moveLogic. HeroSkillManager also treats ifSkillMovement == 0 as "without movement". So Progress probably corresponds to SkillMoveType.None. I'll map every `== Progress` to `== SkillMoveType.None` and the one `!= Progress` in finish() to `!= SkillMoveType.None`. Mapping to a specific movement value such as a fly type would be wrong. It would break the complementary split, and skills of the other moving types would either fire Finish twice or never finish.

The edge case is that split. The loop-end branch fires the Finish addition for None skills, and finish() fires it only for non-None skills. Each skill therefore triggers it exactly once, whichever path ends it. The pairing between persistent finishing in the loop and non-persistent finishing in skillAniOver must also stay exact, so that no None skill finishes twice or hangs. I'll rewrite the comments in those places to talk about skills without movement instead of "Progress", so the reasoning stays readable.

Other files need the matching renames too. Some already show them, such as SkillEffectTarget.sufferer, SkillAnimationType.HasNoAnimation, the extra argument to initHero and the WorldUI type. Anything else that still uses the old names, like other readers of moveType or targetType, needs a look so the whole project builds together.

A test should pin several things down. A self-target skill picks its master and does not call LookTo. A single-type area returns only the target. A persistent skill with no movement finishes after its last loop, and a non-persistent one finishes when its animation ends. A skill with no movement and a moving skill each fire their Finish addition exactly once.